The wrapper code that turns managed objects back into native pointers is full of casts that do nothing. An example is casting the argument to IImplementable before reading Implementation. They clutter the code and raise redundant-cast warnings. Remove them so the code reads plainly and builds cleanly, with no change in behaviour.

The unmanaged-pointer helper first returns a null IDataChannelEngine pointer when there is nothing to convert. Otherwise it casts @managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerIDataChannelEngine to call unmanagedIDataChannelEngine(). The cast to IImplementable is probably an identity conversion, because the parameter's static type already exposes Implementation. If so, the compiler emits nothing for it and it only adds noise. I'll read @managed.Implementation directly and keep the cast to the container interface, since that cast is the real type check.

Before dropping the cast I need to confirm two things. First, that the parameter type inherits Implementation from IImplementable. Second, that no type declares its own member named Implementation, because then member lookup could bind differently without the explicit cast. The sibling wrappers follow the same pattern and should change together: IInputData, IOutputData, the CUI, AssetManagement, CustomFileStreamAPI and NotificationAPI wrappers, and the Equals comparison. In the same spirit I'll drop the (void*) casts passed to biuj and delete, and the (ushort) casts on a value that is already ushort. Some nearby comments describe "the cast", so they probably need rewording. A test should pin down that a backed wrapper still yields the same native pointer and the early-return path still yields null.